The upgrader's settings classes each carry their own copy of the same XML load and save logic. ServerUploadSettings, ClientUploadsettings and DirectoryPathInfo all repeat it: build the path under the upgrader settings folder, create the folder before writing, turn exceptions into an error string, and fall back to defaults when nothing can be read. Keeping several copies in step is error-prone, and adding another settings file means pasting the block again. I want one shared way to read and write these files so every class behaves the same. Callers must see no change in behaviour.

Today ServerUploadSettings.Deserialise and ClientUploadsettings.Deserialise each call CR.General.XMLSerialiseHelper.DeSerailize on Path.Combine(DirectoryPathInfo.UpgraderSettingsPath, FileName). Each throws away the error string and replaces a Nothing result with a new default instance. Their Serialise methods create the settings directory, call SerailizetoFile inside a Try, and return the error text, which is "" on success. They set Current only when the write succeeded. DirectoryPathInfo.Serialise does the same write, but through its SettingsFile property and a ByRef serr.

I'll move this into one small Friend module with two functions. A generic Load(Of T As {Class, New}) takes the file name and returns the stored object or New T. A generic Save(Of T) returns "" or the failure reason. I'm keeping the existing string-returning error style rather than switching to exceptions, because callers already test serr = "" and show the message. Updating Current stays in each class, since Current is a per-class shared property and the helper shouldn't know about it. The Class and New constraint fits both upload settings classes, which are already constructed with New. The System.IO import in this file then becomes unused and goes. DirectoryPathInfo will call Save with FileName instead of SettingsFile. I still need to confirm that SettingsFile is exactly UpgraderSettingsPath combined with FileName, or its file would move.

Edge cases to keep: a missing or unreadable file still yields defaults with the read error ignored, as it is now. A missing settings folder is still created before writing. An exception during the write comes back as its message, not thrown. Tests should cover these. Loading with no file returns default values. Saving into a folder that doesn't exist yet creates it and writes the file. A forced write failure returns a non-empty message and leaves Current unchanged. A save followed by a load round-trips the values for each settings class.